GraphAlgorithms.FindAncestors returns the same target node more than once when several paths lead to it, for example when it is also passed as a starting node or sits under two different parents. Callers expect each node exactly once, with the target coming before its ancestors. The duplicates break that expectation and make the result wrong for anything that counts or orders the nodes.

In the search, the colorizer holds each node's SearchColoring. The target is colored Target, and when the walk reaches it, the Target case yields the node and breaks without ever walking its children. Nothing changes its color afterwards, so every later path that reaches the target (another parent, or the target given directly as a start node) lands in the same case and yields it again. The existing comment even describes this. The fix is to set the node to SeenAndFound right after the first yield. I prefer that over deduplicating the output afterwards or adding a separate "already yielded" set, because SeenAndFound presumably already means "reached, and leads to the target". Later visits should still count the path as found, so ancestors like b and c get reported, without the node being emitted twice. I still need to check that the SeenAndFound branch yields nothing itself and only tells the parent that it found the target. I'll update the comment to match.

For the test I'll use a small map-backed IGraphNavigator with a standard callback colorizer and no cycles allowed. The graph is a diamond, a→b, a→c, with both b and c pointing at t. I'll start from t and then a. The expected result is t, b, c, a: t once and first, ancestors after it, in walk order.